The number of axes is written as a bare literal 4 in many places: the parameter print routine, the form loops that find controls named with suffixes 1 to 4, the axis-data read and write loops, the position checks and the enabled-axis bit decoding. Nothing ties these literals together, so a reader cannot tell which 4s mean "maximum axes", and any future change to that limit means hunting through every file. I want the maximum axis count defined once and used everywhere it applies. Behaviour must not change: printouts, forms and files should stay exactly as they are today.

The print routine in this file draws one row per parameter. For each row it loops `i` from 0 to 3. The first loop prints the "< AXIS n >" headers. Every later loop checks `i < p_Parameter.nAxis` and prints the value for configured axes, then fills the remaining columns with dashes. So the layout always has four columns, however many axes the controller reports. The loop bound is the literal 4, repeated in about twenty places in this file alone.

The literal isn't wrong today. The trouble is that it carries no meaning. The same 4 shows up in several other places. The form constructors look up `cmbAutoDrive` and `chkServoOn` controls by suffix. The close-time loop writes each `DeviceData` back to the ini. `p_arrDevice` is rebuilt with a fixed number of entries. The position-range checks are capped at `j < 4`, and the enabled-axis bitmask is decoded bit by bit. Each of these depends on the same hardware maximum. If one copy is changed and another is missed, we get index errors or mismatched columns. I'll add a single named constant on `Common` next to the other shared limits and replace every axis-count 4 with it. In the same pass I'll also replace the bare receive length 6 passed to `StartSend` with a named constant.

I considered bounding the print loops by `p_Parameter.nAxis` or `Common.g_SystemInfo.nAxisNum`, since the code already compares against those. That would change the output, though. The dash columns for unconfigured axes would disappear and the printed table would change shape with the axis count. Several callers also rely on always having the full set of slots. The device list is deliberately filled to the maximum so any index up to it is valid. The detail writer always emits the full set of columns, using defaults for unused axes. The position buffer allocates an array for every axis slot. So the correct bound is the fixed maximum, with `nAxis` kept as the inner condition that decides between a value and a dash.

For behaviour to stay the same, the constant has to equal 4. Some things still depend on that value even after the loops use the constant. The designer control names end in 1 through 4, and `Controls.Find(...)[0]` assumes each name exists, so a larger constant would index an empty result. The comment in the enabled-axis decoding still says "bits 0–3" and "4-digit binary". The bounds checks in the stroke conversion and the lead/pulse validation use `p_nAxis < limit`, which is safe only while the arrays they index have that many elements. Their comments mention 4 or "axes 0 to 3". I'll leave those comments as they are, but they describe the current value, not something the constant promises.

The scope is every file that loops over axes or bounds an axis index. That covers the print routine, the auto-drive and servo forms, the main screen's current-position labels, the device read and write paths, the position-error checks, the offset and push fields, the enable-axis query and the parameter detail writer. I still need to search the project for other 4s that mean "axis count", and make sure I don't touch 4s that mean something else, such as field widths or byte lengths.

Since nothing should change, tests should pin that down. The parameter printout should still show four axis headers, values for axes below `nAxis`, and dashes for the rest, with the same vertical offsets. The device list should still contain four entries after a read. Writing at close time should still produce the same ini content. An enabled-axis value such as 0x0B should still count as three axes. The command exchange should still request a six-character reply.